The lot-list test for the "lots for processing" and "lots in processing" screens gets its expected rows from the server's own store query, which is the same logic the screen depends on. If that query goes wrong, the test still passes. The assertions should instead name the exact lot IDs the seeded data is meant to show for each stage and direction. That way a change in filtering shows up as a test failure.

Right now the test compares what the screen shows against a private helper, LotIds. The helper calls app.Server.Store.ActiveLots(1, processingStageId, direction, null) and maps each result to warehouseLotDisplayId. The "expected" values are therefore computed by the same server-side filtering that feeds the list. A bug in ActiveLots would change both sides together and go unnoticed. One line even asserts that the helper returns { "WL1006" }, which checks the store rather than the UI.

I'll replace each helper call with a literal array of display IDs that the seed data should produce. For the initial processing list, that is WL1001 through WL1004. After picking spinner position 3 it is WL1008 and WL1009. The in-processing list starts as WL1005. The search for "09" and the WL1006 row after spinner position 2 already use literals, so they stay as they are. I still need to confirm these values against the seeded lots and stage mapping. The spinner index does not match the processingStageId passed before (position 3 versus stage 5, position 2 versus stage 5 with "IN"), so I have to read the fixture rather than assume it. I'll also keep the order the rows are expected in, because Assert.Equal compares sequences.

After this, LotIds has no callers, so I'll delete it. I'll also drop the redundant assertion that checked the store directly. The test then pins down exact, ordered lot IDs per screen and stage, plus the detail view opening on WL1006, all independent of the store's query code.